A truck that drives onto a road tile whose first edge node is closed, such as a bend entered from the south whose north side is closed, can be sent toward that closed edge. It should always head for the furthest open exit instead.

Right now GoToNodes seeds both searches with outerNodes[0]. It takes that node's position as furthestNode and its distance from the truck as maxNodeDistance. Only nodes not tagged "No Node" can replace the seed. When node 0 is a closed edge that also lies furthest from the truck, no open exit beats its distance, so the truck keeps a closed node as its destination. This used to be hidden because the road prefabs listed open edges first. Now the edge nodes are built in fixed N, E, S, W order, so node 0 can be closed.

The smallest fix is to start maxNodeDistance at -1 when node 0 is tagged "No Node". Any real distance then beats it, and a closed seed always gives way to an open exit. I'd rather do this than reorder the nodes at runtime. The closest-node seed stays as it is, and that search probably needs a separate look. A test should put a bend tile with N closed, drive a truck in from S, and check that it leaves through the open side.